The workspace scanner reads resolved-module data through fields with meaningless names such as `cye`, `cyc`, `cyj` and `csm`. Nobody can tell from the call site which one is the module record, which is the module file path and which is the requested reference, so mistakes slip through review. Every use in the package-resolution path should read by meaning, and behaviour must stay exactly as it is today.

In this file, package resolution takes the module id from `resolution.cye.moduleGuid`. It builds a `FileProviderFileAccessor` over `resolution.cyc` and passes `FSharpOption<Module>.Some(resolution.cye)` plus the signature to `packageCache.GetOrAddAsync`. Later it records the manifest `ModuleFile` as `NewOk(resolution.cye)`. From usage, `cye` is the module the resolution defines and `cyc` is the path of the module file. The resolved-module type now exposes these as `definedModule` and `moduleFilePath`, so I'm switching this file to those names. This is a pure rename: the values, their order and the `ModuleFileType.NavxManifestXml` choice all stay the same.

A local alias wouldn't fix the root problem, because the opaque names sit on the shared record, so I'm renaming them everywhere. The same sweep probably has to cover `requestedRef` where `cyj` was, `preprocessorDefines` for `csm`, `moduleResolution` on the workspace module, `textSource`/`owningModuleId` on source-file info, and `EmbeddedEntry` on the ready-to-run archive. Other scanner files use these too, in cache lookup, unit parsing and error messages, and one site reads `resolution.cye.crl`, which now becomes `definedModule.moduleId`. Whether that is the same value as `moduleGuid` still needs a look. Existing scanner tests should pass unchanged, and a package scan should still report the resolved module as the manifest's Ok value.